Parameters in the deck and dance-choice UI code are all called `_index`, even where they hold a whole deck (an array of dance ids) or a single dance id, not a position. This misleads anyone reading DeckButton and its related classes. Rename these parameters so that each name says what the value holds. Behaviour must not change.

In DeckButton, `Init` takes `_index` and stores it in `deck`. `SetIndexText` also takes `_index` and walks it up to the first -1, looking up each entry with `DanceDataContainer.SearchDance` to build a comma-separated list of Korean names. In both methods the array is a deck of dance ids, and nothing in them uses it as an index. Related code has the same problem. `DanceChoicedIcon.SetImage` takes one dance id. The array overload passes one id to each icon. `LoadDeckContainer` takes a deck and assigns it to `choiceDances`. I'll name the parameter `_deck` where it holds a deck, `_dances` for the array of per-icon ids, and `_dance` for a single id.

This is a rename of local parameters only. Method names stay as they are, so the `ClickDeckButtonEvent` signature, callers and serialized fields are unaffected. I'm keeping `SetIndexText` as the method name. Renaming it would touch callers for little gain. Nothing changes at runtime: the -1 sentinel handling, the no-trailing-comma logic and the clone-on-send note in the LoadDeckContainer comment all stay the same. No new tests are needed beyond checking that the project compiles and that the deck labels read the same as before.